Movement range is wrong when a cheaper route to a cell is found after that cell has already been reached. The cell's remaining AP gets corrected, but the cells beyond it keep the lower values from the first, worse route. Some of them never show up as reachable at all. For example, an armoured car on map01 first reaches a cell through woods with no AP left. It reaches the same cell again along a road with AP to spare, yet it still cannot move past it. Reachable cells and their remaining AP should reflect the best route, whatever order the search finds them in.

SearchWay walks locInfo as a work list. For the entry at startpoint it reads x, z and remaining AP, then tries the four neighbours and prices each with CalculateAPCost. A neighbour that is already in the list goes through replaceTheList, which overwrites the stored AP and predecessor when its condition matches. The other branch probably appends the neighbour. After that the method always recurses on startpoint + 1. So the list is scanned strictly forward. If replaceTheList improves an entry whose index is below startpoint, that entry has already been expanded with its old, smaller AP, and its neighbours are never revisited. That is the armoured car case: the cell (6, 5) is expanded with 0 AP from the wood, and the later road value of 2 never spreads outward.

I want the search to go back to the improved entry. replaceTheList already knows which index it rewrote, so it can return that index, or list.Count when nothing matched. In SearchWay I start next at startpoint + 1, take the minimum with every replaceTheList result, and recurse on next. When no earlier entry changes, list.Count is never below startpoint + 1, so the old order holds. I prefer this to restarting the whole scan from zero after every improvement, or to switching to a priority queue. Both would mean reworking the function, while this keeps its shape and only rewinds when it has to.

Entries between the rewound index and startpoint get expanded again. That costs time but is harmless, because re-expanding only rewrites values that replaceTheList accepts. The search still ends as long as an entry is only replaced when its AP actually gets better. I should confirm that in replaceTheList's match condition, since AP is bounded and the rewind then cannot repeat forever. The recursion can also go deeper now, which is worth keeping in mind on large maps. Callers that ignored the old void return are unaffected.

A test should put an armoured car on map01 at 3, 6 and read movepre's output. It should assert that the cells beyond (6, 5) appear with the AP carried from the road route, namely 6,6 with 1 and 7,6 with 0.